In the IP Assign form, the start address is read in four parts split on its dots. If a user puts the cursor right after a dot and presses Backspace, the dot is deleted. The text then holds fewer than four parts, and the form can no longer read the address. The same happens when Delete is pressed right before a dot. Pressing Backspace or Delete next to a dot should only move the cursor past the dot, so the three dots stay in place. Digits should still delete as normal.

The IP input text box in the special text box controls filters characters in OnKeyPress, letting through only digits, dots and editing keys. Backspace and Delete are editing keys, so they pass to the text box unchanged. A Backspace with the caret just after a dot removes that dot, and a Delete just before one does the same. Callers split the text into four parts, so losing a dot breaks that split. The fix belongs in the control, not in each form that reads it.

I'll override OnKeyDown. When nothing is selected, the key is Back, SelectionStart is above zero and the character before the caret is '.', I move the caret back one place and set SuppressKeyPress. Suppressing the key press stops the following WM_CHAR from deleting anything. Delete is the mirror case: caret below Text.Length and a '.' at the caret, so the caret moves forward one place. I still call base.OnKeyDown.

I leave selections alone. Deleting a selection that spans a dot can still drop dots, and I'm not changing that here. The bounds checks cover the caret at either end of the text.

The test should act like the real window: send WM_KEYDOWN and then WM_CHAR through TextBoxBase.WndProc on the start IP box of Multi_AssignIPAddress_Form. With "10.1.2.3" and the caret at 5, just after the second dot, the text must stay the same and the caret must end at 4. Teardown must stop queueTimer and run the closing handler before disposing the form.